The CorresMain tests include a happy-path check that FnSetToDB builds the letter for a known account (branch 101, HL, account 1001). It pins exact record values: customer name, report title, overdue amount, XSL path and the TBLCONTROL display value. Those values depend on backing data the suite does not set up, so the check is brittle. It should go, while the refusal coverage stays.

The test builds a ScreenMessage for branch 101, type HL, account 1001 and reference RN/2025/17. It expects "-1" from FnSetToDB, then parses evOMSplValue as XML and compares NewDataSet/Table fields to literals: "Ravi Kumar", "Loan Reminder Notice 1", "66000.00". It also checks that evOMSessionValue is the Letter.xsl path and that DAcctID in TBLCONTROL holds the customer name. All of this probably depends on a specific account record and amount formatting in whatever source FnCorresMain reads. A data change or a formatting change breaks the test even when the letter logic is fine. I am dropping this test rather than loosening its assertions. I could check only the success code and the presence of a Table row, but that still needs a known account to exist, so the dependency stays.

FnSetToDBRefusesAnUnknownBranchOrAccount and the helper above it stay as they are, so unknown branch and unknown account rejection is still covered. I still need to check whether other test files or fixtures refer to this account setup before I call the cleanup done. If a seeded, suite-owned fixture exists later, a success-path test should assert only values that fixture defines.